The converter's helper names are opaque. Code that maps an annotation's itp to the value written with group code 370 calls something named nho, and the file-writing entry point is nib. Maintainers want names that say what these do so the writers and CommandLine read clearly.

In RecordWriter, three places call Converter2.nho(annotation.itp) when ModuleFeatureFlags.EnableCore is set and itp is not 29. Two of them keep the result as code. After a StringLookup label, that code is cast to char and written through ControlObjectWriter.onc with group code 370. The nearby comments already say this value goes out under 370, so it is a line weight group value. Renaming nho to LineWeightGroupCode makes each call site explain itself. I'm keeping the method where it is, on Converter2, and leaving its behaviour alone. Inlining it or moving it into RecordWriter would be more churn than I need just to name it.

The same pass renames nib to WriteFile. CommandLine.Run and its doc comment, which says args[0] is always passed to it, both need updating. Every other caller of both methods still needs a search so nothing is left on the old names. Any reflection or string-based lookup of these names also needs a look. The output should stay identical, since nothing changes in the conditions, the order of label and char, or the 370 code. A test should pin that down by comparing written records, including the itp 29 case, before and after.